Tests that check stored data repeat the same Blowfish decryption boilerplate by hand. The first-start test and the item test each create a cipher object, set the password, assert that decryption succeeds and compare the plain text. The first-start test also loads XML files by hand. The test code should be shorter and consistent, with one shared way to decrypt stored text and load XML.

Right now the first-start test builds two XmlDocument objects itself and loads the settings file and the data file. It then reads /storage/keyword, creates a BlowfishLibrary.BlowFish, calls SetPassword("secret"), asserts that DecryptStr returns 1 and compares the result to "Nyx Password Storage Keyword". Another test does the same thing for an item's pass value. The Ui test helper already has a static Load that returns an XmlDocument. I'll use it for both the ini file and the data file. I'll add a static Decrypt(cipher, password) next to it that runs the BlowFish steps and asserts success inside the helper. Callers then compare only the returned plain text.

Keeping the success assert inside the helper matters. Otherwise a failed decryption could return an empty string, and the failure would only show up as a confusing mismatch. DecryptStr takes its arguments by ref, so the helper works on its parameter copy and the caller's strings are not touched. Once Load replaces the hand-built documents, the test file no longer needs the System.Xml import, so that using goes. The item test's pass assertion also moves to the helper. The assertions themselves stay the same: same file name, same keyword text, same password "pw-42", same success code.